The S100 guided setup shows in the host's view list under a made-up identifier and only for the base Commander S100. Helium's homepage asks for its guided setup by a different identifier and for products 513–515, so for the Laundry and LFsw variants the page can't find it and never opens. The setup should answer that identifier and all three products.

Today S100Descriptor reports an Identifier that was simply chosen, as its summary says the tree gives none. SupportedDevices lists only Products.CommanderS100. The homepage looks up its guided setup by a specific identifier, so under the chosen one the lookup probably never finds this view. It also asks for products 513–515, which probably means the Laundry and LFsw variants get nothing either. I will replace the identifier with the one the homepage requests and add CommanderS100Laundry and CommanderS100LFsw to the device list. I will also rewrite the summary so it says where both come from rather than calling the identifier chosen.

I prefer this to registering a second descriptor per variant, because the pages ask nothing of the drive mode and need no per-variant behaviour. I still need to confirm that the two new Products constants exist and map to 513–515. A test should pin the exact identifier and check that all three product ids are supported.